Saving a licence key through the features class goes through the shared Identifier key, and that storage probably sits with the installation id. Saving a key should never disturb the install id. I want the key kept apart in the current user's own storage. Loading should still give back exactly what was saved, or an empty string when nothing has been saved.

Today LoadKey returns Identifier.Key and SaveKey assigns Identifier.Key, turning null into "". That ties the key to the Identifier helper, which also provides InstallId, so the two probably share a backing store. A key write could then touch the install id. The fix should keep the key under the features class's own control instead of patching how Identifier saves things. I'll use per-user isolated storage for the assembly (IsolatedStorageFile.GetUserStoreForAssembly) and keep the key in a file of its own. With that, this file no longer needs the Minotec.BenchmarkUtility import.

LoadKey returns "" when the file does not exist, and otherwise returns the whole file contents untrimmed. SaveKey opens the file with FileMode.Create, so it overwrites any earlier key. A null key writes nothing, and the next load gives "", which matches the old null handling. The reader and writer dispose their streams, and the store is disposed too. The features test should save a key, read it back, and assert that Identifier.InstallId is the same before and after. The older tests that set Identifier.Key directly no longer fit this design and probably should go. Other callers of Identifier.Key still need a look.